Procedures run through the database connection helper cannot hand back a return value. Callers should be able to declare a return parameter with a name and type, run the procedure with ExecuteNonQueryProc, and then read the returned value from the command's parameters, just like with real stored procedures.

Today the connection wrapper lets me add ordinary input parameters with ParameterAdd and clear them with ParameterClear. It can run a registered procedure through ExecuteNonQueryProc, or through ExecuteProcedureAutBank, which fills ref outputs from a result row. There is no way to register a return-direction parameter and have it filled after execution. In the test setup, procedures are emulated with Banco.Proc as SQL text. There a procedure can only "return" something by selecting a column, here named RETURN. So the wrapper has to map that column onto whatever parameter is marked as a return value.

I plan to add a ParameterReturnAdd(name, type) method that creates a parameter with ReturnValue direction. ExecuteNonQueryProc then needs a look: after running, it should copy the result into that parameter, probably by reading the RETURN column in the emulated case. The conversion to the declared type matters, because the test compares the value with int 1. The test adds a "conta" procedure that counts rows matching a conta value. It clears the parameters, passes conta "9", runs the procedure, and asserts that CM.Parameters["total"].Value equals 1.